Several level objects misbehave or go unchecked. The third pickup type is skipped by the pickup test as if it did nothing. It should act as a second combo boost, show "Combo Up!", and leave the multiplier label at x3 after the earlier boost. A missile launched inside a gap's death floor should rise out of it, stop just below the gap's top, and stay active. Level 7 should not have a frog in its first second. The castle should sit near the castle distance when it is hit. These are what players see, so tests should pin them down.

The pickup test keeps a label table with a null entry for type 2 and loops only over types 0, 1, 3 and 4. The third pickup is never exercised, so it probably has no real effect. I want it to behave as a second combo pickup. The loop then covers all five types, and the table gives type 2 "Combo Up!". The multiplier check also needs care. Type 1 takes it to x2 and type 2 to x3, so "x" plus type + 1 works for both, while types 0, 3 and 4 skip that check. The rage and slow checks for types 3 and 4 keep their conditions.

For missiles, the test already covers a plain launch at the player. The new case is a missile that starts in a gap's death floor. I reuse the capRightA object, place it just ahead of and below the player, and launch the missile slightly below and to the right of it. After a second the missile must still be active, and its height relative to the gap must fall between -6 and -5. That means it climbed out of the floor and then held its height rather than flying on or being destroyed. The tight range only holds if the rising stops at a fixed offset. I still need to check in the missile script what that offset is and how the gap's floor is detected.

Level 7 probably spawns a frog too early today. So the frog test first waits one second and asserts that nothing named "frog(Clone)" exists yet, and only then fetches the incoming frog as before. The spawn timing itself lives in the generator or level setup, which I still need to look at.

For the castle, the test already checks that Sam ends up near GetCastleDistance. I add the same -60/+20 window for the castle object itself once the castle is hit, because nothing currently pins where it is placed. The test scene's additive castle scenes now map to the castle prefab, so the object named "castle" should be findable in the test. Separately, the camera keeps a rest position that only follows the player. The shake offset is added on top each frame instead of accumulating into the next frame's position. That likely keeps shake from drifting the view.